The group import code in the controller is hard to read and partly misleading. The list that holds every existing group, and grows with each group imported so that later rows can name earlier ones as members, has a name that suggests it holds exceptions. The XSS-failure log in the remove-member action is labelled as if it came from DeleteGroup, which sends anyone reading the logs to the wrong action. The wanted outcome is names and log labels that say what the code actually does. Behaviour stays the same; this is a clarity and diagnostics cleanup.

Today the import routine fills `localGroupsExceptions` from `GrpMgmt.GetAllGroups()`. For each row it walks that list, comparing trimmed display names case-insensitively, to turn member group names into guids. After each group is created it appends the new group, and it does so on both branches, whether or not a guid came back. So the list is simply the set of groups known so far. Nothing about it is an exception list, and the comments around it already say as much. I want to rename it `knownGroups` everywhere it is used: the declaration, the nested lookup loop, the guid pickup and both appends. This is a pure rename. The loop bounds, the comparison, the `break` on first match and the silent dropping of unmatched names all stay as they are.

Separately, the catch block for the XSS cookie check near line 666 logs under "DeleteGroup()". That block belongs to the remove-member action, so I will change the label to "RemoveMemberFromGroup()". The message text and the JSON reply "FAILED: XSS action registered" stay the same. I am only correcting the method name, not making the log strings data-driven, because the other handlers probably hard-code their names the same way and matching that style keeps the change small.

The same clean-up runs through the gateway and other controllers. There, `s` becomes `newGroupGuid`, `GuidOfAdminGroup` becomes `GetAdminGroup`, and `users2` becomes `groupMembers`; a no-op `Select` and a misspelled enum member are fixed too. Any callers of the renamed gateway method and enum need a look so the build holds. For tests, an import where a later row names a group created by an earlier row should still resolve to that group's guid. A failed cookie check in the remove-member action should log under its own name.